The two Math minigame tests repeat the same long sequence: open Math from its board tile, press a start button, wait for the game panel, pause for the countdown, work out the sum shown in LblStart, find the label holding the result and tap the matching book. The only difference between the copies is which start button is pressed. Any change to how Math is driven, such as a different wait or new control names, has to be made twice and the copies can drift apart. I want that sequence written once, with each test still choosing its own start button.

Both MathRightAnswerWinsAndItsDrinksGoToAssignDrinks and MathFinishTappedRightAfterTheAnswerEndsTheGameOnce open Mathematics through BoardHelper.OpenFromTile. Each then taps a start image and waits for PnlGame to become visible. It sleeps 500 ms so answers count, computes the expression in LblStart with DataTable.Compute, picks which of Lbl1 to Lbl4 shows that value, and taps the ImgBook with the same index. The first test taps ImgStartX2 and the second taps ImgStart. Otherwise the steps are identical.

I'll pull them into a private static async helper beside Closed<T>, taking the start button name as a string and returning once the right book has been tapped. The callers keep their own follow-up steps: waiting for AssignDrinks, checking ExtraDrinks and the win/loss counts, or tapping ImgFinish. The helper covers only what the two tests share. Passing the name is enough; wrapping the follow-up assertions or a wider Math fixture in the helper would hide the point of each test. A short summary comment on the helper says what it does.

One ordering detail needs care. The first test currently asserts that the Math entry in MinigameHandler.GameStatuses is not Purchased right after opening and before tapping ImgStartX2. Keeping that check there would split the helper. So I'll run it right after the helper returns, before waiting for AssignDrinks. The check then happens after start and answer instead of before start. It probably still reads false at that point, but I need to confirm that tapping ImgStartX2 or answering does not set Purchased. Otherwise the assertion changes meaning.

The tests themselves pin the behaviour and stay the same. The X2 path should still yield 2 extra drinks and a (1, 0, 0) record for the first player. The finish path should still close Mathematics exactly once. If both pass as before, the shared sequence is correct.